The tax-input screen for the simplified-tax sales breakdown identifies its special rows and its input mode with bare numbers. The input-mode row is 999, bad debts are 998, recovered bad debts are 997, the grid shows categories up to 6, and the modes are 0 for tax-excluded and 1 for tax-included. These numbers are scattered through loading, combo-box setup and saving. This makes the code hard to read and easy to get wrong if the codes ever change. The screen should use the project's named codes for all of these values, and its behaviour must stay exactly the same.

Today the form hard-codes the category codes on both paths. When loading, it looks for the row with 事業区分 999 and uses its 決算金額 to set comboBoxInpKubun. It reads the 決算金額8, 決算金額軽8 and 決算金額10 of rows 998 and 997 into the gcNumKashi and gcNumKaisyu boxes. It filters taxInpBindingSource with "事業区分 <= " plus 6. When saving, it writes these same rows back, using the same literals. The input mode is compared with 0 in two places, once to decide which columns the grid cells bind to and once to decide whether to clear the tax-excluded values. The combo box list is also built from literal keys 0 and 1, even though the labels already come from TaxInpKubun.Exclude and TaxInpKubun.Include.

The problem is not a wrong result. The same meaning is spelled with bare numbers in many places, and the keys and labels of the combo box are tied together only by convention. The project already has TaxInpKubun, and I expect a matching enumeration for the simplified-tax category codes, probably KannidataJigyoKubun, with members for the input-mode row, the bad-debt row, the bad-debt-recovery row and category 6. Before I rely on those members I need to confirm their underlying values are 999, 998, 997 and 6, and that Exclude and Include are 0 and 1. If any of them differ, this cleanup would quietly change which rows are read and written.

I will replace each literal with an explicit int cast of the enum member, and leave the code around it alone. A helper that looks up a row by category could remove the repeated Where(...).First() chains. But that is a larger refactor, and the point here is only to name the values. The cast is needed because 事業区分 is probably an int column. Comparing it with an enum directly would not compile, and it keeps the comparisons numerically the same as before.

The filter string needs care. Adding an enum to a string without a cast would produce the member's name instead of its number, and the DataView filter would then fail or misbehave. So the cast to int must stay there, and the filter must still come out as "事業区分 <= 6". For the combo box, the Mono note says SelectedValue must be an Int32 to match the list values. Casting the enum members to int for the KeyValuePair keys keeps the list typed as int, and the reload path still passes 決算金額.ToInt32(). The defaulting through Nz.Replace(..., 0) stays as it is. An unselected combo still counts as tax-excluded, because that 0 now matches TaxInpKubun.Exclude by comparison and not by coincidence.

No other code should need to change if the enum values are as expected. The comments that mention 997 to 999 and "codes 6 and below" are still accurate. I will leave them, since they explain what the codes mean.

A test should pin down that nothing observable moves. Loading a dataset with rows 997, 998 and 999 should fill the same controls and select the same combo item as before. The grid filter text should be exactly "事業区分 <= 6". Saving should write the combo value into row 999 and the bad-debt boxes into rows 998 and 997, with nulls turned into 0. Choosing tax-excluded or tax-included should still bind the grid to the same columns. A small check that the enum members equal the old literals would guard against drift.